The bulk order-status dialog does not pass its data when it closes. On both Close and a successful Save, listeners of the close message get only the result and the dialog itself. Yet the shared dialog base already sends that data when the user navigates away. Listeners should get the same data however the dialog closes. Saving should also handle a missing order date, and the probability rule should stay the same: only raise a stored probability, and write nothing when either value is missing.

Right now the Close path and the end of Save both send `new DialogCloseMessage(DialogResult, this)`. The base dialog's `OnNavigatingFrom` sends `new DialogCloseMessage(DialogResult, this, _data)`, so the three-argument form is already there. A listener that reads the payload gets it on navigation, but probably gets nothing when this dialog closes through its own commands. I will pass `_data` in both places. I am not adding a separate message type, because one message shape with a consistent payload is simpler for listeners than having them tell two close paths apart.

In the save loop, `jobStatusBulkModel.OrderDate` is converted with `ToUnixDate()` before it goes into `OrderStatus.OrderDate`. The order date can probably be empty, and `ToUnixDateNull()` carries an empty date through as null instead of forcing a value. That also probably matches a nullable target. I still need to check that `UpdateOrderStatus` accepts a null order date.

The probability guard reads `existingProbability < jobStatusBulkModel.Probability?.Percentage` followed by `existingProbability.HasValue && jobStatusBulkModel.Probability.Percentage.HasValue`. The lifted `<` is already false when either side is null, and the `?.` covers a null `Probability`. So the second half of that check adds nothing, and I can drop the `Percentage.HasValue` term. I will keep `existingProbability.HasValue` so the intent stays readable next to the comment. The behaviour the comment describes still holds: 40 to 60 is written, 60 to 40 is skipped, and nothing is written when either value is missing.

Save goes through WPF, so the order-list tests drive the status dialog only up to `Validation()`. A useful test would register for `DialogCloseMessage`, invoke Close, and assert that the message carries the dialog's data. If the harness allows it, a second test would confirm that an empty order date does not break the status update.